The 28-byte linked-list struct of unsigned integers, with its nested 12-byte node type, has the opaque name `om`. That makes the list helpers (append, append-all, remove-all, head position, get-next) and their tests hard to read and search. The struct should carry a descriptive name saying it is a list of unsigned ints. Every signature and cast that uses it should follow, with no change in behaviour.

The list helpers all take an `om*` and treat it as a raw block. Offset 4 holds the head position, 8 the tail node, 12 the count, 16 the free-node list, 20 the plex chain and 24 the block size. Nodes are `om.CNode`: the next pointer at offset 0, the previous at 4 and the uint value at 8. The name `om` says nothing about any of this, while the helpers plainly manage a list of uints. So I am renaming the struct to `CUIntList` and keeping its nested `CNode`. I keep the declared sizes of 28 and 12 and the sequential layout, so every offset calculation stays valid.

The rename has to reach every use or the build fails. That means the struct declaration, the element overload of `ListAddTail`, the list-appending overload that walks `pNewList` node by node, `ListRemoveAll`, `ListGetHeadPosition` and `ListGetNext`. It also means every `CNode` cast inside them and the `Zeroed<om>` calls in the library support test. I am not adding a type alias for the old name, because a leftover opaque name defeats the point. Nothing else moves, so the existing test is the check. It appends 25 values with a block size of 10, appends the whole list to another, walks it, and empties it, and it should pass unchanged.